Loop counters in the traffic manager have odd names like `i_1` and `i_2`. These make the teardown and despawn loops harder to read and maintain. They should read like ordinary, conventional code, and nothing about how the traffic manager behaves should change.

Two loops in RRTrafficManager use counters named `i_1` and `i_2`. One is in AttemptRRTeardownForGameplay, which calls RRDeactuateCar on every pooled car. The other is the despawn check, which calls CheckIfVehicleNeedsToBeRemoved on each car whose IsCarRRActuated is true. Why the names are numbered is unclear. Each loop is its own for statement, so its counter is scoped to that loop and nothing requires a unique name. I rename both to plain `i`. This matches the readability cleanup going on in related files, where names like `list`, `num` and `component2` become descriptive.

The loop bounds, `< pooledCars.Count`, and the bodies stay exactly the same. The second loop sits inside the despawn timing block, and it is the only loop in that range of code, so reusing `i` should not shadow another variable. The compiler would reject it if it did. I still need to check the rest of the file for other odd counter names. No new test is needed. The existing behaviour to protect is that teardown deactuates every pooled car and that only actuated cars go through the removal check.